The EPUpdate business classes refer to BellaLio.DAL.AccessHelper by a partial name. Probably something reachable from inside the com.obvolor namespaces now also answers to BellaLio, so the reference no longer reaches the Access helper and the solution fails to build. These data-access calls must compile and behave as before.

Every method in this unit class (GetAllUnits, Insert, Update) opens its connection through BellaLio.DAL.AccessHelper.GetConnection(), written inside namespace com.obvolor.CALVORIX.EPUpdate.BLL. C# looks up the first segment, BellaLio, from the innermost namespace outward. If any enclosing namespace, or a referenced assembly, now contains a BellaLio type or namespace, it probably shadows the top-level one and the call stops compiling. The product-version classes and PluginManager have the same pattern, and PluginManager also has other ambiguous names to sort out.

I could add a using directive or an alias, but a nested BellaLio can shadow those too. Writing global::BellaLio.DAL.AccessHelper anchors the lookup at the root and leaves no room for doubt. Runtime behaviour does not change: it is the same helper returning the same connection. A build of the whole solution proves the fix, and the login tests still go through AccessHelper.